Across the sequence setup library, each method that forwards a call to the sequence manager decides whether to trace the returned output by comparing TotalStatus against the bare string "1". One helper also builds an error result from the bare strings "2" and "1". These literals are repeated in many places, and their meaning (success, failure, error code) is not written anywhere in the code. I want these checks and results to use named status values, and the behaviour must stay exactly the same, so the intent is clear and a future change only has to be made in one place.

Today each method here (SetIcon, the icon, language data, device settings and account map calls, and others) traces the StatusInfo and then serializes outputData only when TotalStatus == "1". The comments stress that any other value, null included, skips that serialization because outputData may not have been filled. The sibling files follow the same pattern, sometimes with the operands swapped, and the application-error helper sets ResultInfo to "2" and ErrorInfo.Code to "1". The problem is not a bug. It is that the meaning of "1" and "2" lives only in comments and is repeated across dozens of call sites.

I plan to compare against StatusType.ACK in every guard, use StatusType.NACK for the error ResultInfo, and use a named ERRORINFO_CODE for the error code. I will not add a helper such as an IsSuccess method. A straight constant swap keeps each guard readable and matches the existing shape at every site. The key point is that StatusType.ACK must be a string constant whose value is exactly "1", and NACK exactly "2", so that string equality in C# behaves the same. I still need to check this where StatusType is defined. If ACK were an enum or had a different value, the guards would either fail to compile or quietly stop tracing. A null TotalStatus still compares false, so the guard against serializing an unfilled outputData holds. The comments that mention "1" stay accurate as long as the values match. The call sites in the files not listed here also need the same treatment so that no bare "1" is left behind.

A test should pin down three things. A status equal to ACK traces outputData. Any other status, including null, does not touch outputData, even when it is null. The error result still carries ResultInfo "2", code "1" and the same description text.